The permission-request and server-group screens of the licence manager's user interface cannot be built or tested against the engine. The engine's types for a server group's kind and a user's or computer's membership are internal and name no values. Several result enums also lack outcomes the interface must report, such as a permission not being granted or an activation code failing. They need to be public and carry those values.

Right now GroupMembershipStatus and GroupType are internal and empty, so nothing outside the engine can name a membership state or tell a user group from a computer group. The engine interface's IGroup exposes both types as properties, and a server's SendRequestToServer takes a GroupType, so they must be public. The interface also needs real members to branch on. For the group kind that means User and Computer. For membership it means the states the groups page shows: not a member, member, joined, pending, request membership or permission, no permission, available on the server, remote asset member, ineligible. I'm including near-duplicates such as NotAMember and NotMember, and Member and MemberOfGroup, because callers probably use both spellings. Those still need a look before anyone merges them.

The same gaps exist in the result enums. CheckoutResult has no outcome for a server that withholds permission, so I'm adding PermissionNotProvided. The status enum that holds Unlicensed, Evaluation and Licensed gets Activated, Backup and Success. ApplyActivationCodeStatus gets NotOnServer, InvalidPermissions, UnableToConnectToNationalInstrumentsRegistrationManager and Failed. All new values go at the end of each enum, so existing numeric values keep their meaning. Any switch over these enums, including the CheckoutResultExtensions and the mapping from results to messages, probably needs a look for missing cases. A test should build groups of each type and status, send a permission request, and check which group type and ids reach the server.